The summary comment on RalvivelMediaEndpoint has one line that runs far past the width of the lines around it. It is hard to read in an editor and looks out of place. Rewrap it to match the other lines, with the meaning kept the same.

The summary on RalvivelMediaEndpoint says that the catalogue service acts as a media endpoint and builds the datum factory, favourites manager and playlist manager over the client once. It also says that the app finds playlists and favourites through the endpoint, with IMediaEndpointFavourites serving the app's favourites manager, and that the client belongs to the streaming service and outlives the endpoint. The parenthetical about IMediaEndpointFavourites was dropped into the middle of one line. That line now runs well past the width the rest of the comment keeps, and the sentence after it breaks awkwardly.

I am only refilling the words across lines at the width the neighbouring lines use. I am not changing the wording, because the content is still accurate for the interfaces the class lists. There is no behaviour change, so nothing needs a test. The build should still pass cleanly, and the generated XML docs should read the same as before.